Posted ("comptabilisée") sales and purchase invoices are not handled as their own document type. The label table gives "Facture comptabilisée" the same type as a plain invoice, so it cannot tell them apart. Asking whether an invoice already exists checks only plain invoices, so a number already used by a posted invoice goes unnoticed. Return invoices and credit invoices are not given their own document type number either. Posted invoices, return invoices and credit invoices should each map to their own type, in both sales and purchases. Lookups, labels and checks then treat them correctly.

Today the existence helper builds a list of types to search. For a purchase invoice it adds TypeDocument.FactureAchat twice, and for a sales invoice it adds TypeDocument.FactureVente twice. The second entry is useless, and the lookup never reaches posted invoices. So a number already held by a posted invoice looks free. The label table also maps "Facture comptabilisée" to FactureVente and to FactureAchat. Going from a label to a type therefore merges posted invoices with plain ones, and going from a type back to a label is ambiguous.

The numeric mapping has the same gap. In both the Vente and Achat branches, an invoice returns 7 only when the provenance is ProvenanceDocument.Normale. Any other provenance breaks out of the inner switch and returns 0, as the comment there says. FactureDeRetour and FactureAvoir therefore get 0. There is no case for FactureComptabiliseeVente or FactureComptabiliseeAchat, so they probably fall through to 0 as well. A 0 for any of these is a wrong document type number written or compared against Sage.

My plan is to treat the posted types as first-class members of the enum wherever this helper switches on the type. In the existence switch, I let FactureComptabiliseeAchat share a case label with FactureAchat, and the list becomes the posted type plus the plain type. The same goes for sales. Checking both types is intentional, because plain and posted invoices share a numbering space. In the type-number switch, FactureDeRetour returns 8 and FactureAvoir returns 9 in both domains. Each posted type returns 10 directly. The label table points each "Facture comptabilisée" entry at its posted type.

I could instead keep posted invoices as a flag or a provenance on FactureVente or FactureAchat. That would avoid new cases, but provenance already describes return and credit origin here. The enum already has the posted members, and posted invoices carry different rules: no inserting lines, no changing payments. A distinct type keeps those guards simple equality checks. For that to work, the rest of the code has to agree. The factory that builds DocumentVente or DocumentAchat from DO_Type needs a look, as do the guards that refuse edits on posted invoices and the regime/transaction setup for return and credit provenances. All of these should be lined up in the same change so nothing still treats a posted invoice as a plain one.

There are edge cases. A posted invoice returns 10 regardless of provenance, which I think is right because posting comes after the origin no longer matters for the number. Provenances other than the three handled ones still return 0 for invoices, and I leave that as it is. The existence list must not hold a duplicate any more, and both input types should give the same pair, in the same order.

Tests should cover several things. The number for each domain/type/provenance combination, meaning 7, 8 and 9 for plain invoices and 10 for posted ones, in both Vente and Achat. Each "Facture comptabilisée" label should resolve to its posted type and not to the plain one. Asking about either a plain or a posted invoice should search exactly those two types. Finally, an invoice number taken by a posted invoice should be reported as existing.